The buying test on the Stock tab presses each item's Buy button directly. In the game, the Buy button stays hidden until the player taps the item. So the test does not follow what a player does, and it would still pass if tapping an item stopped revealing the button. The test should play the tap first, check that it reveals the button, and then buy.

Right now the test takes the item card from StockRect and emits "pressed" on Body/ContentMargin/Content/Margin/BuyButton. It does this for both Bread and Cake, and never checks whether the button can be seen. That skips the step where a player's tap on the card brings up its Buy button, so a regression in that tap handling would go unnoticed. I want the test to drive the card through its real input signal, the way the other suites are moving to emitting "gui_input" rather than calling handlers by name. The other tests also now read scene nodes as the scene builds them.

I'll write a small helper for the two purchases. It gets the card's Body node and asserts that the BuyButton is not Visible. Then it emits "gui_input" on Body with an InputEventScreenTouch, Pressed true and then false, both with Index 0. After that it asserts the button is Visible and presses it through the existing Press helper, which also advances a frame. I'm putting the tap on Body and not on the rect root because that is probably the control that handles input; I still need to confirm that in the scene. The rest of the flow stays as it is: the Plus handler call, the dialog's Buy, and the cart quantity asserts. The hidden-before and visible-after checks are what pin the tap behaviour down.